Card numbers are now stored as 16 hex digits, but the two-person door team screen still assumes the old 8-digit form. Teams built from 16-digit cards must still send the right last three bytes to the terminal. Teams read back from a terminal must be stored with 16-digit card IDs that match sEmployee, and with TeamIDs that match the slots they were read from. Separately, in the community (6730) screen, each new building under a community should get the next number in order, whatever its name looks like. Tests should cover all of this.

The team download code builds each team record from dr2. It pads CardID1 and CardID2 to 8 characters with PadLeft(8,'0') and takes Substring(2,2), (4,2) and (6,2) as three hex bytes. Once a card is stored as 16 digits, such as 0000000000A1B2C3, the pad does nothing. Those substrings then pick zeros out of the front of the string instead of the A1, B2 and C3 at the end. The read path has the same flaw the other way round. It rebuilds CardID1 and CardID2 as "00" plus three bytes, so a card read from a terminal comes back as eight digits. That no longer matches sEmployee.CardID, and names cannot be joined to it.

For the download, I pad to 16 and take Substring(10,2), (12,2) and (14,2). Those are still the last three bytes, which is all the terminal's 17-byte record holds. Padding to 16 first also keeps a shorter stored value working, because it is left-filled. For the read, I prefix ten zeros so the rebuilt string is 16 characters, matching what the employee table stores. I could have trimmed card IDs to their last six digits on both sides instead. But then every lookup against sEmployee would have to trim too, so fitting the one width the database uses is simpler.

The insert on the read path also looks wrong for TeamID. It is written as sqlStr[iCount++] += iCount + ...; the left-hand index, along with its increment, is probably evaluated before the right side. If so, the first team read is stored with TeamID 1 rather than 0. On download, hexBytes[0] comes straight from TeamID, so a read-then-resend cycle would probably shift every team up by one slot. I will set the stored TeamID from the slot's own index, so the first team comes back as 0.

The building numbering problem is in the 6730 screen. Under community 0101 there is already building 01 named 01幢. Adding 02幢 and then 3号楼 should give DepartmentIDs 02 and 03. How btnCellNew picks the new number today still needs a close look. The names are chosen on purpose: one starts with digits that happen to match the next number, and one has a different leading digit and a different suffix. Whatever the fix, the ID must come from the existing sibling IDs under that parent, not from anything in the typed name.

Other places that handle cards still need checking for the 8-digit assumption, for instance any other terminal protocol that slices CardID at fixed offsets. I will search for PadLeft(8 and the "00" prefix before I call this done. The fixtures in the team tests seed sEmployee with 16-digit card IDs so the tests match real data.

The save test pins the stored row text, with the 16-digit cards kept unchanged through the team grid. The read test asserts TeamID 0 together with TerminalNum, both 16-digit card IDs and both times. It also checks that the grid shows 张三, which proves the rebuilt card ID joins back to the employee. The new building test clicks the root node twice, enters each name and confirms. It then asserts the full ordered list under 0101 is 01-01幢, 02-02幢, 03-3号楼.